The PowerBI benchmark/target comparison fails in three ways. When either CSV yields no table, the run crashes with a null reference instead of reporting "No Data Returned for Benchmark" or "No Data Returned for Target" with an Error status. Headers with leading or trailing spaces do not match their stored names, so the trimmed or original column names are lost. In the path that recreates the target table, the old table is dropped against a different repository than the one the new table is created in. All three should work: a clear error, correct name matching and a consistent drop.

Right now the method reads both CSV payloads through ByteDataHelper.ReadToDataTable and goes straight into the header and column work: comma replacement and removing columns from src_data_Table. Only after that does it check whether src_data_Table or trg_data_Table is null. The existing comment says as much: those checks come after code that already dereferences both tables. So a null result never reaches the friendly message. It throws first, and RunStatus never becomes Error with a useful Message.

The fix for that is to move the two null checks to just after the reads, before anything touches the tables. They keep their current messages, set RunStatus to Selvivik.ArchitectedInterfaces.RunStatus.Error, and return. The row-count checks stay where they are, after the column work. An empty table is still a real object, so the column loops can run over it safely. I'll replace the old comment with a shorter one that says only the empty checks follow the column work, so the next reader isn't misled.

The second problem is the name lookups. In four places, two building the target and source column lists and two in the later per-column loops over srCol, the code looks up src_col_strings or trg_col_strings with r.Key == Column_Name.Trim(). The right side is trimmed and the key is not. If a stored key still has surrounding whitespace from the raw header, the comparison never matches. FirstOrDefault then gives a default pair with a null Value. The nearby comment notes what that costs: the trimmed original name is lost and the later Replace throws. Trimming the key as well makes both sides compare the same way. I could instead trim the keys once where the collections are built, but I'd have to confirm every other consumer of those collections can cope with trimmed keys. Trimming at the comparison changes only these four lookups and keeps the stored data as it is. Each of these lookups sits in a try block, so a null Key that throws on Trim is handled by the existing catch and doesn't become a new crash.

The third problem is in the else branch that sets Target_Table_Name to Table_Name. It calls DropTable with selected_repo and then CreateTable with ws. Dropping on one repository and creating on another means the stale target table may never be removed, and the create can then collide with it. DropTable should get ws, the same one its paired CreateTable uses. I'm leaving the other DropTable calls in the method alone and only fixing this mismatched pair. I should still look at whether selected_repo is used anywhere else in that branch. I also notice the drop passes this.Model.Test_CaseId while the create passes this.Model.TestCaseId. That's unclear, and I'm not touching it here.

Edge cases: both tables null reports only the Benchmark message, because the method returns at the first check. Headers that differ only in surrounding whitespace now resolve to the same entry. Keys that differ in inner spacing or case still won't match, which is what the code did before.

Tests should cover four things. A null benchmark table and a null target table each give the right message and Error status, with no exception. A header like " Amount " resolves through each of the four lookups to its mapped value. And the target-recreate branch calls DropTable and CreateTable with the same ws argument.